In the CTSC65100 units menu, choosing "g/L" under Absolute humidity sets the display unit to grams per cubic metre, the same as the "g/m3" entry. Users cannot see absolute humidity in g/L. Each menu label should select the unit it names.

The CTSC65100 navigation tree builds an "Absolute humidity" submenu with three OnUnitChanged items. The "g/L" item is given Physics.UnitE.AbsHumidityInGrammPerMeters3, so it and "g/m3" select the same unit. That looks like a copy-paste slip. The fix is to bind "g/L" to AbsHumidityInGrammPerLiter, which already exists in the enum. I could remove or relabel the menu entry instead, but the other instrument view models, apart from TS3900, offer all three units, so the enum value is what should change. The "g/m3" and "mg/m3" items stay as they are.

Other instrument menus probably have the same kind of label-to-unit mismatch, so they need the same check. That includes humidity entries mapped to temperature or dimensionless units, and the flow menu's L/Min. A test should walk each units submenu and assert that every OnUnitChanged item's unit matches its label and that no two siblings share a unit.